A recursive batch export flattens every file into one output folder, so two parts with the same file name in different subfolders would land on one output name. Exactly one should be written and the other listed as failed with a reason, never silently overwritten. Nothing currently pins this down.

The batch tests already cover a plain run, with one checking that a DXF batch reports "2 exported, 0 failed." and closes every document it opened. None puts two files with one name into separate subfolders. BatchExportOperations.Run takes a format, the source folder, a target folder and a flag that I take to mean recursion. With true, both a/Same.ipt and b/Same.ipt are visited and map to the same Same.step in the flat target. I want the outcome fixed so a later change cannot bring back a silent overwrite where the second part quietly replaces the first.

I add a test and leave the exporter alone. The exporter probably detects the clash already, but I should check that it does. I give the two parts different ranges so they are really different files. The test asserts that Same.ipt appears exactly once among the successes. It asserts that exactly one failure starts with "Same.ipt — ", so the report names the file and gives a reason. It checks that the summary reads "5 exported, 1 failed.", which probably counts the other parts the fixture writes into the folder.